The startup sequence comments in the loader, and the folder-settings check in the settings utility, carry numeric step prefixes like "1)", "3)", "4)", "5)" that don't form a clean sequence and will drift further as steps change. The comments should just describe each step, so readers aren't misled into hunting for missing or reordered steps.

The load routine initializes logging, makes sure SignStateSymbology.xml exists through SignStates.EnsureXmlExistsInExecutableFolder (unloading with return 1 otherwise), loads signStates and signPostDefaults, handles folder settings and the defaults-loaded flag only when SettingsUtility.FolderSettingsWasLoaded() is false, then sets xmlValidationPassed. The comments over these blocks read 1), 3), 4) and 5). Separately, FolderSettingsWasLoaded opens with a lone "1) check for Signs.flag file". The numbers add nothing the order of the code doesn't already say, and they are already inconsistent.

Renumbering would fix the current gap but break again on the next inserted or removed step. So I'm dropping the prefixes and keeping the descriptive text as it is. No code or behavior changes: every condition, return value and call stays the same, so no test is needed beyond confirming it builds. I still need to check the stretch between the XML check and the load step, and the rest of these files, for any other numbered step comment so none is left behind.